The main screen header gives users no visible way to open the full-package purchase popup. The only way in is to message MainUIManager directly. Users need a tappable header button that opens the popup. The purchase tests should reach it by tapping that button, the way a real user would.

Right now the purchase tests open the popup by calling app.Send("MainUIManager", "OpenFullPacakgePurchasePopup") and then tapping FullPackagePurchase inside the cloned popup. Nothing in the header leads there. The settings button is wired through TapRelay.On with AniButton, so I'll add a sibling sprite named FullPackageButton, using the "main_full" image, at local x 480 next to settings at 580. It gets an AniButton and is relayed to the same OpenFullPacakgePurchasePopup method. I'm keeping that method's misspelled name because other code probably refers to it, and renaming it isn't part of this task.

The tests should go through the real button instead of Send, so they cover the wiring itself. app.Do takes several targets, so I'll chain "FullPackageButton OnClick" with the popup's purchase click in a single call. This applies to both purchase attempts, the one that isn't paid and the later one that succeeds. The kids-lock step and the assertions on the status output stay the same. Together they confirm that a tap on the header button reaches the store flow.